The data-area selection page (zip code and broadcast area) can only be used inside the first-run setup wizard. Users who want to change their zip code or broadcast area later, from the settings menu, have no way to do it. The same page should be usable from the settings menu, and what the user accepts there should be saved to the real settings straight away.

Today DataAreaSelectPage is built around an InitialSettingExec and an InitialSettingPager. When the user accepts, it writes zipCodeInput.Value into exec_.ZipCode, inside a try/catch. That is all the wizard needs, because it commits everything at its end. The settings menu is different: there is no wizard run to commit later, so values must reach the settings exec right away. I don't want to copy the page's logic into a second form. Instead I'll add a constructor that takes a Settings.SettingExec and a Settings.SettingPager and chains to the existing one with a fresh InitialSettingExec on exec.SettingHost and a null pager. The page's validation and focus behaviour then stay as they are.

The page keeps the settings exec in a field. On accept, after exec_.ZipCode is set, it copies the zip code across. It writes DataAreaCode from item.Tag only when an item is selected, so a null selection never overwrites the area code. These writes sit inside the existing try, so if the zip-code setter throws, nothing reaches the settings exec. Two things still need checking: the null pager has to be tolerated everywhere the page uses pager_, and the SettingPager parameter is not used yet. I'll also drop the unused using directives for Util and UI. A test should cover three cases: the wizard path leaves the settings untouched, the menu path persists both values, and with no item selected the area code is unchanged.